The country and language codes in the program currently go by long descriptive names such as Germany, UnitedKingdom or English. Elsewhere the same values are written, saved and compared as short lowercase country codes; a saved project's norm, for example, is checked against "be". Because of this mismatch, loading a project can silently fall back to a default norm, and each part of the code spells the same country differently. I want the norm and language identifiers to match the short codes used in saved data everywhere, with no change to the links or default behaviour.

Right now this constructor fills two dictionaries, WebIxlavioLink and WebLinkZulassung. Each one maps a LandesCode to a manufacturer URL, and the keys are descriptive members such as LandesCode.Austria, LandesCode.CzechRepublic or LandesCode.UnitedKingdom. SetzeSpracheNorm first sets defaults to LandesCode.UnitedKingdom and SprachCode.English, and only then tries to read its table, so that a failure still leaves a usable norm and language. Other places that use the same enums spell the countries differently again. The norm radio-button chain, for instance, uses members like LdD, LdA and LdI. So the code has no single vocabulary for a country.

The real problem shows up when a project loads. NormId comes back from the saved data through Enum.TryParse on the stored string. That overload matches member names exactly, case included. If nothing matches, it falls back to Germany. A different check compares the stored NormID with the literal "be". So the persisted value is probably the short lowercase code, and "be" can never parse into a member called Belgium. The project then quietly opens under the German norm. The cleanest fix is to make the enum member names the persisted codes themselves: at, de, be, ch, cz, dk, fi, fr, hr, hu, it, nl, no, pl, se, si and uk. The language value used as the default becomes en_UK, in line with nl_BE, which the Belgian Dutch check will use in place of Niederlaendisch_BE.

I did think about keeping the readable names and adding a translation layer, such as a lookup table or attributes mapped during load and save. But ToString and TryParse already work as the serializer here. A separate mapping would have to be kept in step with every place that writes or reads NormId, and it would bring back the divergence I want to remove. Renaming the members means the name is the stored value, and the German fallback only applies to data that really is unknown. The short names are all valid identifiers, and none of them collides with a C# keyword.

In this file the work is mechanical. I swap each descriptive key for its code, and I keep every URL exactly as it is, including the ones that only point at a home page. Both dictionaries use Add, which throws on a duplicate key, so I must make sure each code appears only once per dictionary after the rename. Belgium maps to be, Sweden to se, Slovenia to si and the United Kingdom to uk, not gb, because uk is what the norm buttons will write. The defaults in SetzeSpracheNorm stay ahead of the try block, so the guarantee of a usable fallback still holds.

The rest of the project has to follow. The load fallback, the radio-button chain, the switch in ButNormCancel_Click (the comment says it must list the same buttons and codes as the chain), the language radio buttons that index VorhandeneSprachen, and any table-reading code all refer to the old names. They will stop compiling until they are updated, which helps me find them. I still need to check whether CodeNormSprachLand.xlsx or any other external data keys on enum names. If it does, that data has to use the same codes.

A test should check that each persisted code, such as "be", "uk" and "de", parses through Enum.TryParse to the matching member and survives a ToString round trip. An unknown string should still give de. Both dictionaries should have exactly one entry per country and keep their current URLs. After SetzeSpracheNorm runs, with the table missing or unreadable, the result should be Norm uk and Sprache en_UK.